The stock option order test only checks that a valid order gets placed. It never checks the nominal value the trade logic shows for that order. That value should be the option premium times the quantity times the 100-share contract multiplier, and a wrong value could go unnoticed.

The test waits until logic.CanPlaceOrder is true, calls area.RequestPlaceOrder, and then looks for a new order on AAPL/15F27C190 for account 1001/USD. Nothing in it looks at logic.OrderNominalValue. A bug where options are valued per share, without the 100 multiplier, would still pass. I want an assertion placed after CanPlaceOrder becomes true and before the order is requested. At that point the price and quantity are settled and still match what the UI shows.

I derive the expected value from area.OrderPrice rather than hard-coding a number. The price probably comes from live or simulated quotes and can vary between runs. The quantity of 2 contracts and the multiplier of 100 are fixed by the test setup and by what the instrument represents. Both reads go through host.Run, so they happen on the module's thread. I compare to 6 decimal places because the values are doubles. No production code needs to change for this.